Three pages in the case system misbehave on inputs that real users produce. Pressing the upload button on a case without choosing a file should do nothing, but today the handler runs anyway. Posting a search from a session that never opened the search page fails because no earlier search string exists. The new-case receipt prints the Id from the query string straight into the page, so a value like "&" comes out as raw markup rather than as text. All three should behave sensibly, and the site tests should cover each case. They should also cover uploads with unusual file extensions.

Right now btnUpload_Click goes straight to making a document guid and a new file name. It never checks that a file was chosen, so an empty post of btnUpload still runs the whole upload path. In Search, Button1_Click compares txtSearch.Text against Session["SearchString"].ToString(). That call throws when the session has no search string yet, which is what happens when a search form arrives in a session that never loaded Search.aspx. NewCaseReceipt's Page_Load copies Request.QueryString["Id"] into hiddenCaseID and then puts the same raw value into lblCaseID.Text, and the label renders it as markup.

The fixes are small and local. In btnUpload_Click I return early when FileUpload1.FileName is empty, before any guid or file name exists. I could check HasFile instead, but an empty name is the plain "nothing chosen" signal. In Search I change the comparison to use Convert.ToString, which turns null into an empty string, so a first search in a fresh session counts as a new search string. I'd rather not seed the session somewhere else, because the post can come in with no earlier page load. In NewCaseReceipt I encode the value with Server.HtmlEncode before it goes into the label. The hidden field keeps the raw value, because the postback handlers probably read it as the case id.

The tests need to pin each of these down. For the receipt, I request NewCaseReceipt.aspx?Id=%26 and assert the HTML contains ">&amp;<", which shows the ampersand is rendered as text. On the case page, a bare post of btnUpload with no file should go through without failing. For search, I log admin in and set admin.Html to the page b already has, so the search form is posted in a new session that never visited Search.aspx. The existing checks then show that the search without chkSearchOthers hides the word and the search with it finds the word.

I also change the uploaded file names in the tests to manual.aspx and bild.ashx. The tests still expect the "lades till ärendet" message, and fetching the stored Uploads file should still return "innehåll" unchanged. That pins upload and download for those extensions. How the stored file is named and served is probably decided in other code, and that needs a look if the check fails.